The airplane state machine is being reworked, and the flight chart still checks for the old "on ground" state, which no longer exists. The chart should treat a plane resting at an airport as before, so route items and the in-flight indicator stay correct.

FlightChart branches on airplane state in three places. Near the top, when the state is onGround or taxiToDropOff, it walks cityItems. Further down, for the current item and its mirror index (cityItems.Count-1-currentItem), it only takes the in-flight path when the selected airplane is not onGround, taxiToGate, atGate, taxiToRunway and so on. With the state machine reworked, the resting state is now AirplaneState.idle. The new state helper treats idle like taxiToGate and atGate, as "still waiting to leave", which matches what onGround meant here.

I'll swap onGround for idle at each spot and leave the other conditions alone. I won't drop the check or fold it into a broader "any ground state" test, because that would change which items the chart draws. Related renames such as taxiToHangar becoming taxiToMaintenance are handled in other files. I still need to search for any other onGround use. A test should check that an idle plane gets the same cityItems handling and ground-state exclusion that an onGround plane used to get.